When uploading a project, the step that moves from the intermediate DB subfolder up to the project root tests for a hard-coded backslash, so it misbehaves if the platform separator differs. Reopening the uploaded project database remotely should also reliably resolve its folder and file name.

Before the whole project is uploaded, srcPath is checked with EndsWith(@"\DB") and, if it matches, replaced by its parent via Path.GetDirectoryName. The hard-coded backslash ties this check to one separator. I'll build the suffix from Path.DirectorySeparatorChar plus "DB" so the check agrees with what the Path APIs produce. The comparison stays case-sensitive, and a path with a trailing separator after DB still won't match. I'll leave that alone and not widen the scope.

Later, the remote project database is opened for path rewriting. Today the code builds remHost + @"\" + remoteProjectFile twice and splits it with Path.GetDirectoryName and Path.GetFileName. I'll build one FileInfo and pass its DirectoryName and Name to DataConnector. FileInfo also normalizes the path, which probably gives cleaner results when remoteProjectFile contains subfolders or relative segments. I'm keeping the backslash join because remHost looks like a Windows share. A test should check that a path ending in the platform separator plus DB resolves to its parent. It should also check that a remote project file nested in a subfolder opens with the right directory and name.